The arena test harness builds players and level triggers that do not behave as they do in the game. Level trigger volumes can block shots and the ground check. Vertical mouse look does not tilt the weapon aim. The new combat tests need both to behave realistically: death camera, camera views, spread and fall damage.

The arena helper that adds a trigger box gives it a BoxCollider with isTrigger set and leaves it on the default layer. The comment I plan to keep next to it says the real game puts level triggers on the "Ignore Raycast" layer, and that shots and the ground check leave that layer out. On the default layer these test triggers can probably catch raycasts. A player standing inside one may then seem grounded in midair, which would break a fall-damage test, or a shot may stop on the trigger. The fix belongs where the trigger is made: set its layer with LayerMask.NameToLayer("Ignore Raycast"). Changing the raycast masks would not help, because those masks are game code and already match the game's layering.

On the player rig, WeaponTarget is added with its defaults. The camera-view test expects Mouse Y input to tilt the aim's local x rotation, so I set doDirectionX to true, probably as the game's prefab does. The tests should pin down the aim's pitch after Mouse Y input. They should also check that a fall from about 10 units causes no damage and a fall from 30 units more causes exactly one damage event.